When a direct cause that is not yet in the selected list changes and its tick is cleared or unset, it still gets added to the selected direct causes. Only ticked causes should ever be added, so the selected list reflects what the user actually chose.

Today the handler checks whether the changed cause's IadId is already in _selectedDirectCause. If it is, the cause is removed when BitValue is not true. Otherwise the bare else adds a new DefectRootCauseViewModel built from cause.Entity, whatever BitValue says. So an untracked cause whose BitValue is false or null still lands in the selected list. That is probably a phantom entry, and later code that reads the list would treat it as chosen.

The fix is to guard the add branch with cause.BitValue.GetValueOrDefault(), which mirrors the removal test and treats null as unticked. I'm turning the else into an else-if rather than moving the check inside the add block, because that keeps both branches flat. I'll also update the comment to say that adding happens on tick.

One thing still needs a look. The first condition tolerates a null _selectedDirectCause, but the add branch does not. With the new guard, a null list would now only fail when the cause is ticked. Tests should show that an untracked unticked cause leaves the list unchanged, and that an untracked ticked cause is added as a separate instance.